On machines whose culture writes a comma before decimals, such as German, playing a 2D particle effect from a plist goes wrong. The plist values use a dot ("0.5", "1.25"), but Play() reads them with the current culture. Depending on the value, that either fails with a format error or gives the wrong number, so colors, sizes, speeds and lifespans come out wrong. The same plist should produce the same effect whatever culture the player's device uses. Parsing should follow the plist's own format, and the doc comment on Play() should say so.

Play() builds a dictionary of plist key strings to value text. It then converts every entry with Convert.ToInt32 or Convert.ToSingle and passes no format provider, so each parse uses CultureInfo.CurrentCulture. The doc comment even says numbers are parsed with the current culture's format. Particle plists are written with a dot as the decimal separator. Under a culture like de-DE, the dot means something else or nothing at all. Text such as "0.5" then parses as a different number or throws. The effect stops being the same from one machine to another, and it is hard to notice unless someone tests under a comma locale.

The cause is the implicit culture, so the fix is to state the culture at each conversion: pass CultureInfo.InvariantCulture to every Convert call in Play(). That covers maxParticles and the two blend function integers as well. Integers rarely differ across cultures, but being consistent costs nothing, and the format is then clear at every site. I also considered setting CurrentCulture around the parsing block. I reject that because it changes global state for the thread, and anything else running in that window would see the switched culture. Switching to float.Parse would change the exception types. Convert.ToSingle returns 0 for a null string, while float.Parse throws. Keeping Convert and only adding the provider keeps missing keys and null handling the same. Missing required keys still throw KeyNotFoundException from the dictionary lookup, and that does not change.

Some edge cases deserve a look. emitterType is parsed as a float and then truncated to an int to choose mode A or mode B. With the invariant culture, a value like "0.0" now truncates to 0 as intended under any locale. The optional minRadiusVariance branch needs the same provider so that mode B parses evenly. The zero-lifespan guard, which sets _life to 0.1f before the rate is worked out, still works on the invariant-parsed value. The emission rate, _totalParticles / _life, then comes out the same on every machine.

This also needs a file-level using for System.Globalization, and an update to the doc comment on Play(). It should drop the claim about the current culture and say that numbers are read in the plist's format, with a dot before decimals, under any culture. It should keep the note about the KeyNotFoundException. Other places in the project that parse plist or config numbers may have the same problem. That still needs a look, but it is outside this method.

For testing, the existing scene animation test that plays a mode B effect is a good place to pin this down. It should save CultureInfo.CurrentCulture, set it to de-DE while the engine steps frames, and restore it afterwards. The assertion that the live particle count stays in its expected range is what fails if lifespans or rates are misread. That check alone does not show the dots are read as decimals, because the values the test sets are whole numbers. Restoring the culture matters so that other tests are not affected.

A stronger test could feed a plist with a fractional value, such as a lifespan of "0.5", under de-DE. It would assert the emission rate or the particle count that follows from reading 0.5 correctly. That would catch a regression where only integer-valued plists happen to pass.